The town test that checks mode unlocks and the hiding of the max-upgrade buttons relies on whichever actor happens to be current by default, and its comment names actor 1005. The test should fix the current actor explicitly, so the "not owned" assertion is deterministic.

In ModesUnlockAtGameConfigsLevelsAndMaxButtonsHideForActorsNotOwned I save only level data (10003, Unlock) before calling Town(). Then I assert that BuyRoleMax and BuyWeaponMax are inactive because the actor is not owned. Which actor the town shows is never set. It comes from the save system's "CurrentActor" default, and the comment assumes that is 1005. If that default changes, or the assumption is simply wrong, the assertion could pass or fail for the wrong reason.

I'll write "CurrentActor" as 1004 with Save.Save before Town(), so the test sets up its own precondition. I'll also correct the comment to say 1004 is the unowned actor. I'm not adding an owned-actor case here. The Endless and FlyMode colour checks depend only on level data, so they should be unaffected. I still need to confirm that 1004 is not granted as owned anywhere in this fixture's setup. Otherwise the inactive-button assertions would no longer hold.